The name setter in this file wraps its name2entry removal and re-add in extra nested blocks. Each block keeps a local copy of this.name that shadows the field. The entry deserializer also stores an array header count it never uses. This clutter makes the rename path harder to read. The cleanup should leave behaviour unchanged, in line with the renaming going on elsewhere in Evretix.Core.

Inside Module.Modify, the setter first removes the entry from Module.name2entry under its current name if that name is non-empty. It then updates this.name through Utilities.Modify and re-adds the entry under the new name if that is non-empty. Each step copies this.name into a block-scoped local called name, which shadows the field and adds nesting. The copy buys nothing, because the value is read right after it is taken. I can test this.name.Length directly and pass this.name to Utilities.Remove and Utilities.Add. One case needs care. The second read must happen after Utilities.Modify, so that it sees the new value. Reading the field directly keeps that order.

In the reader, declaredCount is assigned and never used. The comment already says the header count is read but not checked. I'll keep the ReadArrayHeader call so the reader stays in position and just drop the variable. A test should pin down a rename from empty to non-empty and back, checking name2entry each time. It should also cover a load/dump round trip.